The rooms list presenter no longer lines up with the current Evtero API. The remove mode it passes when detaching its table, and the model type it casts the table's data model to, are out of date. The presenter should build against the current API again and dispose its table correctly on teardown.

In teardown, the presenter detaches `_table` with `ComponentRemoveMode.Recursive`. In `updateRowHeight`, it reads `RowsCount` after casting `get_dataModel()` to `AbstractModel`. Other presenters still pass a mix of old modes: `Destroy`, `@delete` and `REMOVE_AND_DISPOSE`. They are all moving to `ComponentRemoveMode.Dispose`, so this mode appears to be what the library now expects for "remove and release". The data model also appears to be typed as `AbstractTableModel` now, and that is where `RowsCount` is probably exposed. I'll use `Dispose` here and cast to `AbstractTableModel`, to match the sibling presenters rather than inventing a local mapping.

I'm not certain that `Dispose` recurses into children the way `Recursive` did. I need to check that the table's child rows and any arrow buttons are still released, or are handled separately by the teardown path. A test should open and close the list and confirm that the table is gone and disposed. It should also check that `updateRowHeight` still visits every row index below `RowsCount`.